On the registration page, every current-year student card has its own Pay Now button. Tapping it always opens the online payment page for whichever child is already selected in the app, not the child on the card. A parent with several children who taps Pay Now on one child's card can end up looking at, or paying, a sibling's invoices. Pay Now on a card should open online payment with that card's child selected, so the pending invoices belong to that child. Notifications already behave this way.

Today `RegistrationPageViewModel.PayNowCommandCurrentYear` is a parameterless `Command` that calls `PayNowClick()`. That method only navigates the router to a new `OnlinePaymentForm`. The card the user tapped never reaches it. The payment form probably loads pending invoices for `AppSettings.Current.SelectedStudent`, which is whatever was selected before. The card's `BindableRegistrationExistingStudentView` and its `StudentId` are thrown away, and that is the whole bug.

My fix is to make the command accept the bound item, as the checkbox commands next to it already do, and pass it into `PayNowClick` as an optional `item`. When the item is a `BindableRegistrationExistingStudentView`, I look the child up in `AppSettings.Current.StudentList` by `ItemId == StudentId` and make that the selected student before navigating. I could instead pass the student id into the `OnlinePaymentForm` constructor. But the form already takes its child from the app-wide selection, and the notification path selects its own child the same way. Reusing that route keeps one way of saying which child we are paying for, and the rest of the app stays consistent after the user comes back.

There are two edge cases. If the item is not a current-year card, for example when `PayNowClick` is called with no item, nothing about the selection changes. If no entry in `StudentList` matches the card's id, I keep the existing `SelectedStudent` rather than setting it to null, so the payment page never opens with no child at all. I need `System.Linq` for the lookup. I still need to check that the card template actually binds the item as the command parameter for Pay Now. If it doesn't, `item` arrives null and the fix does nothing.

For the test I add a scenario: open registration, tap Omar Ahmed, tap Pay Now, wait for `OnlinePaymentForm`, and see "Omar's registration" on screen. The fake `PendingInvoices` endpoint answers only when `studentId` is 102 and returns an empty list otherwise. So seeing the invoice already proves the right child was sent, and I also assert that the single request carried `studentId` 102. `PaymentHistory` needs an empty answer so the form loads cleanly.

The Pay Now button probably appears only on cards whose child is already re-registered. So I mark Omar with `IsReRegistered` true in the shared fixture so his card offers it. That changes the existing checkbox test: tapping Omar's re-registration box now unticks it, and the saved choice must be pinned as `selected` false instead of true. The rest of that test, the second registration reload and the next-year and new-student tabs, should run unchanged.